The serializer keeps its own private list of which types it writes as plain text. That list duplicates the project's shared rule for atomic values and can drift from it. Serialization should decide "written as text" by that single shared rule, so both stay in step.

Today both the writing path and the reading path ask the private IsText helper whether a type is stored as inner text. IsText returns true for primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Anything else falls through to the structured handling. That list is a second copy of a rule that TypeChecker.TypeIsAtomic already expresses. When one copy changes and the other does not, a value could be written one way and read back another. I am replacing both calls with TypeChecker.TypeIsAtomic and deleting IsText, rather than keeping IsText as a thin wrapper. A wrapper would only invite the list to grow back locally.

The risk is that the shared check may not match IsText exactly, and I still need to confirm its set. If it accepts a type that ToText or FromText cannot convert, writing or reading that type breaks. If it drops one of the seven, say Guid or TimeSpan, those values silently switch to the structured path, and data saved earlier may no longer read back. A test should round-trip a value of each of the seven types through write and read. It should also check that a plain class still takes the structured path.